Some of the token-refresh code still carries casts and temporary variables that modern C# does not need. An example is the explicit cast on null in conditionals that already produce a nullable type. This noise makes the code harder to read. It should be tidied up without changing behaviour.

The property that exposes the refresh interval returns either `TimeSpan.FromSeconds(_currentInterval.Value)` or `(TimeSpan?) null`. The refresh logic assigns `_currentInterval` from a conditional whose null branch is cast to `(int?)`. Those casts were needed when the compiler could not infer a conditional's type from its target. With target-typed conditionals, the declared return type `TimeSpan?` and the field type `int?` give the plain `null` a type, so the casts can go. I keep the conditionals rather than rewriting them with `?.`, so the explicit null check on `ExpiresIn` and the comment about ending the timer chain stay as they are.

This relies on the project compiling with a language version that supports target-typed conditionals, and I should confirm that setting. The same tidy-up goes through other files, for example inlining the `ToExpandoObject()` temporaries in the expando conversion. Behaviour does not change. A test should still check that a token with no `ExpiresIn` leaves the interval null, and that an expiry of N seconds yields half of N.